When a designation list whose first designation has a saved zoom is exported as a designation script and imported into a case that already holds designations of the same transcript, the zoom can come back on the wrong designation. This happens when the imported records have to take new IDs and one new ID matches another incoming scene's old ID. The saved treatment should stay with the designation it was saved on. In the test, that is the 7:3–7:5 range, and the other designations should have no treatment file. Users rely on zooms surviving a move between cases.

After the import commits, new MediaIds exist, and the importer rewrites treatment, clip and scene DTOs that pointed at the old attachment IDs. For each entry in sceneDtosByClipRecord, it takes the scene's AttachmentMediaId as the original ID and the clip record's MediaId as the new one. It then walks treatmentDtos for every treatment whose MediaId equals that original ID and sets it to the new ID. The filter runs against the live MediaId each time round the loop.

That is the cause. If scene A's new ID happens to equal scene B's old ID, then when the loop reaches B it finds A's treatment, which was just renamed, and moves it again onto B's new record. The zoom ends up on the wrong designation. This only shows up when IDs actually shift, for example when the target case already holds records that force the incoming list and its children to take fresh IDs. In the existing test the target case was empty, so nothing was renumbered and the bug stayed hidden.

The fix is to match treatments by the IDs they arrived with. I will build a lookup from treatmentDtos keyed on MediaId once, before any renaming, and index it by originalSceneAttachmentMediaId inside the loop. Each treatment then belongs to the bucket of its original ID and can be renamed at most once, no matter what later scenes' new IDs are. I considered tracking which treatments have already been renamed, or renaming in two passes through temporary IDs. A lookup taken up front is simpler and says exactly what is meant. ToLookup returns an empty sequence for a missing key, and a null treatmentDtos still skips the block. The clip and scene DTO rewrites further down probably rely on the same live-ID matching and deserve a look for the same chain effect.

The test needs to reproduce the renumbering. In the source case I will add a second designation below the first with InsertDesignationScenes, covering lines 10 to 12 of the transcript, so there is a later scene whose old ID can collide. The zoom is still saved on the first scene, 7:3 to 7:5. In the target case I will import the same transcript and designate 7:20 to 7:22, then rename that list to "DL2" so the incoming list's records must take new IDs. I will also rename the test so it says the file comes back on its own designation.

After import, I will load all designations with their associated records and expect three. Exactly one should have a file on disk. Its limit should read "7:3-7:5", and its treatment should still have the "Fit" layout. That pins both that the zoom survives and that it lands on the right designation rather than being chained onto the second one.